When the programmer's port is set up while its handle is still closed, the baud rate and RTS settings are sent before the device is open, so they probably never reach the adapter. Every setting should be applied to the open device, so the link runs at the requested rate.

This method stores comName in PortName, then calls SetBaudRate and switches on RTS. After that it maps the parity and stop-bit codes. Only then, if myFtdiDevice.IsOpen is false, does it call this.Open(), just before SetDataCharacteristics. On a closed handle, the earlier FTDI calls probably return an error status and apply nothing. Only the data characteristics would then reach the adapter, and the port would run at whatever rate it had before.

I'll move the IsOpen check and the Open() call up, to just after PortName is assigned. Open() uses the stored PortName, so it can't go any earlier. Keeping the same guard means a handle that is already open is left as it is. Open() stays inside the try, and I still need to check what the catch does if opening fails. A test should configure a closed port and check that it ends up open with the requested baud rate applied.